The COM class registration type still leans on several project-internal helpers: a constants table for the "CLSID" key name, a localized-strings class for the missing-key error, a diagnostic formatting helper, a culture-aware string comparer, a deep sequence comparer, and a deep cloner reached through a library initializer. This ties a small, self-contained class to utility infrastructure it barely needs. Cloning in particular depends on that initializer being set up. The class should rely only on the .NET framework. Registration, unregistration, equality, ToString and cloning must behave as before, and a clone must be independent of its source.

Registering and unregistering both open the CLSID subkey under the classes root for writing. They never create it, and if it is missing they throw InvalidOperationException. Right now the key name comes from Constants.ClsidRegistryKeyName and the message from Strings.ExceptionComClassRegistration_RegistryKeyWasNotFound. I am putting the literal "CLSID" in place of the constant. The message becomes a string.Format with CultureInfo.CurrentCulture on "The \"{0}\" registry key was not found.", so callers still get the same exception type with the key name in it. I should check that this wording matches the resource text, in case anything matches on the message.

ToString formats "Clsid:{0}" through DiagFormat.CurrentCulture, which I take to be just the current culture. CultureInfo.CurrentCulture says that directly. Equality compares HumanReadableName, ProgId and VersionIndependentProgId with FrameworkUtils.CurrentCultureCompareEqual. string.Equals with StringComparison.CurrentCulture is the framework equivalent, and it handles nulls cleanly: two nulls are equal, and one null is not equal to a value. I still need to confirm that the helper treated nulls the same way. Clsid and TypeLibId keep their direct comparison, and categories remain outside equality.

When a class key is written and ImplementedCategories equals DefaultImplementedCategories, the "Implemented Categories" subtree is deleted. Otherwise the categories are written. For a sequence of Guids, Enumerable.SequenceEqual gives an ordered, element-wise comparison. That matches what a deep sequence compare should mean for value-type elements, but I want to check whether DeepSequenceCompare ignored order. If it did, a reordered default set would start being written explicitly rather than deleted.

Clone is the real behavioural point. The generic deep cloner is overkill, and it needs BaseLibUtilitiesInternalInitializer to be wired up. I considered some kind of copy constructor, but MemberwiseClone keeps the runtime type, so subclasses still clone correctly. It also copies every scalar field, and strings and Guids are immutable, so sharing them is fine. Two things must not be shared. The PropertyChanged invocation list would make the clone notify the original's subscribers, so I clear it. The category collection would let edits on the clone leak into the original, so I give the clone a new Collection<Guid> built from ImplementedCategories.ToList(). For this to compile, PropertyChanged has to be a field-like event and _implementedCategories must not be readonly. I also need to check that no other mutable reference field exists that would need the same treatment.

Other needs: using directives for System.Globalization, System.Linq and System.Collections.ObjectModel if they are not already there. After this, the class should have no remaining references to Constants, Strings, DiagFormat, FrameworkUtils or the deep cloner, so those imports can probably go.

Tests should pin down the following. A clone equals its source and has the same runtime type. Adding or removing a category on the clone leaves the original's categories unchanged. A handler attached to the original does not fire when the clone raises PropertyChanged. ToString yields "Clsid:" followed by the object id. Equals treats null and non-null names as different and two nulls as equal. Registering against a classes root that has no CLSID key throws InvalidOperationException whose message mentions "CLSID". Writing default categories removes the "Implemented Categories" subkey.